Adjusting a cosmetic object's hue and saturation still depends on the Leadtools drawing and effects libraries. It should work with plain .NET drawing and keep the object's transparency, so the viewer carries less third-party imaging code for a simple colour tweak.

This part of the viewer still imports Leadtools.Drawing. Among the cosmetic fields, next to the _cosmeticUndo and _cosmeticRedo lists, it keeps an _objectRect RectangleF that starts as RectangleF.Empty. I am moving the hue and saturation adjustment into a small GDI+ dialog. That dialog takes a copy of the object, redraws it through a ColorMatrix in SourceCopy mode and raises ImageChanged, so the alpha channel comes through intact. Once it is in place, this file probably has nothing left that uses the Leadtools.Drawing conversion types or _objectRect. I am removing both rather than leaving dead state around.

Before I delete anything, I need to check that no partial class file of DIOViewer still reads _objectRect or calls a Leadtools.Drawing helper. The Effects imports in the other files go the same way. A test should confirm three things: with both sliders at zero the image comes back unchanged, transparency survives any adjustment, and cancelling leaves the original object in place.